The business-record code in this controller has redundant noise: a generic type argument spelled out where the compiler can infer it, an explicit type argument on a LINQ `ToList` call, and `FormatException` written with its full namespace. It makes the methods harder to read and inconsistent with the rest of the class. I want these spots tidied so they read naturally, with no change at all in behaviour, return values or thrown exceptions.

Right now `DeleteRecord` calls `DBAccess<List<int>>` with a lambda over `SqlParam<zenteniaEntities>`. The result is assigned to a variable already declared as `List<int>`, so the explicit argument only repeats information. If `DBAccess` takes a delegate whose return type is the generic parameter, which is probably the case, dropping the argument lets the compiler infer `List<int>` from the lambda's return. That only works if every return path in the lambda yields the same type. The build will confirm it, so I don't need to reason it out by hand. In the element-matching code, `ToList<m_element>()` follows a query over `p.Ctx.m_element`, so the element type is already known and plain `ToList()` gives the same `List<m_element>`.

The two `throw new System.FormatException()` statements can become `throw new FormatException()`. That depends on `System` already being imported at the top of the file, which I still need to check before relying on it. The exception type stays identical, so the name-mismatch guard keeps rejecting bad input the same way and leaves the transaction uncommitted. I'm not restructuring anything beyond these spots. No other file needs touching. Existing tests should pass unchanged. The ones worth re-running are a successful `DeleteRecord` returning the deleted ids and an element or sub-element name mismatch still raising `FormatException`.